In the Kanban card activities, the Execute methods read the card and the incoming value into variables named c1 and c2. Those names say nothing about what they hold, so a reader has to look back at the Get calls to see which is which. The ask is to use meaningful local names so each assignment reads plainly. Behaviour must not change.

Each of these Execute overrides, one per card field, has the same body. It gets the card from the Card argument and the new text from the Value argument, then assigns one property: Caption, Description, Note or Url. The locals are called c1 and c2, so a line like c1.Note = c2 hides that a card's note is being set from a value. The comments that follow explain real behaviour: null clears or overwrites, "Add" actually replaces, and the Url is stored without a format check. Those comments read more naturally once the variables are named card and value, matching the argument names Card and Value. I'll rename only the locals and leave the comments, the arguments and the assigned properties exactly as they are. The sibling activity that renames an item gets the same treatment, with item instead of card, because it reads from an Item argument.

This is purely cosmetic. The Get calls, the target properties and the order of evaluation stay the same, so null and empty values pass through just as before. Neither new name clashes with a member of these classes; Card and Value differ in case, and C# is case-sensitive. No test needs new assertions. Any existing tests that check each activity writes its argument unchanged into the right property, including null, should still pass as they are.